When a buff info row that has been showing an item icon is reused for an NPC buff or a princess skill buff, the old item icon stays under IconBase and shows up next to the new entry. Reused rows should show only the icon for their current buff.

In the setup method of NorvaLixBuffInfoMenu, the row's held ItemIcon is recycled only in the final else branch, just before a new one is requested from GoeIconPoolManager. The NPC branch and the princess skill branch never touch ItemIcon. A row that last displayed an item keeps that icon parented under IconBase when it switches to one of those types. The icon stays visible, and it is probably never returned to the pool. The setup already resets shared state unconditionally, for example by disabling PrincessSkillIcon, before branching.

So I will move the RecycleItemIcon call up next to that reset, ahead of the BuffType checks. That way every path starts with no held icon. The item branch still gets a fresh icon right afterwards. The alternative is to add the call inside each branch, but that duplicates it and misses any future branch. A test should switch one row from an item buff to an NPC buff and to a princess skill buff, and check that no item icon remains under IconBase. It should also check that item-to-item reuse still leaves exactly one icon.